Several contract and follow-up screens lose or mix up data. When one employee's name begins another's, such as 张三 and 张三丰, reopening a commission line or a follow-up picks the wrong person. Dates go into the database as culture-dependent text, so date functions cannot read them and history contracts may list in the wrong order. A contract edit that fails partway can leave the stored contract changed. Removing the only commission line has to leave the contract with none. I want tests that pin each of these behaviours down alongside the fixes.

Today the commission-line dialog and the follow-up dialog pick the employee to show by calling `FindString` with the employee's display name. That is a prefix match that returns the first hit. With 张三丰 listed before 张三, reopening a line saved for 张三 selects 张三丰, and pressing OK silently reassigns it. The existing tests never catch this because the only employee is 管理员. The fix on the form side is to match on the item's `DataValue` against the stored employee ID, which is unambiguous. I am not switching to an exact-name match there, because two employees could share a name. In the house form, where only a name is at hand, `FindStringExact` is the better choice.

To expose the bug, I give the fixture two extra employees with a small helper: 张三丰 with ID 2 inserted before 张三 with ID 3. The contract test then picks index 2, which is 张三, for the commission line. The stored row should now end in 3|25|2000 rather than 1. Reopening the contract and clicking the edit cell of the grid must show 张三. The follow-up test does the same thing: it adds a follow-up by 张三, expects the listing to read 张三:客户还价, and checks that editing that second row shows 张三 in the combo. Driving the grid needs a cell click on the first row, so I add a small helper that invokes `OnCellClick` through reflection. Column 4 edits and column 5 removes, the way the 签约 grid reads them.

Dates are the second problem. `DateTime.Now.ToString()` writes whatever the current culture produces, so SQLite's `date()` cannot parse the value, and sorting the text does not follow time. The forms will write "yyyy-MM-dd HH:mm:ss" under the invariant culture. In the state-restore test I assert that `date(ChangeDate)` of both history rows equals today in yyyy-MM-dd. That fails for any non-ISO text. For ordering, I sign the same listing twice, first dated 2027-01-15 and then 2026-12-01, answering Yes to the re-sign prompt. I then expect the history-contract combo to show 2027-01-15 first. Culture text like "12/1/2026" sorts above "1/15/2027" as strings, so this pins down a real date order.

The contract edit currently runs its deletes and inserts as separate statements. A failure midway, for example a missing pay mode, can leave the customer deleted while the contract stays, or worse. I am gathering all of it into one list run through `ExecuteTrans`. To test it, I sign a contract, delete the 付款方式 base details (BaseID 10) so the edit has no pay mode, change the customer name, and press OK. Exactly one message should appear, and the joined contract and customer row should read exactly as before. I assert with `Assert.Single` rather than on the text, since the wording of the error may vary.

A related edge case is removing the last commission line and saving. The edit must delete the old percent rows even when the grid is empty, so T_HouseContractPercent has zero rows afterwards. I check that before the final 撤销 step, which already expects all three tables to be empty.

Other places still need a look. The commission and follow-up dialogs now refuse OK without a selected employee (and, for commissions, a percent), so tests must always leave a selection. The remaining `DateTime.Now.ToString()` calls in the house insert probably want the same treatment.